The casino wheel charges diamonds on every press of Roll. Pressing it while the board is still spinning pays again, and pressing it with fewer diamonds than a roll costs still spins the board. A roll should only happen when the board is at rest and the player can afford it; otherwise nothing should change. Separately, the main menu top bar stays subscribed to profile updates after it is destroyed, so every reload leaves a stale listener behind. Only the live top bar should be notified.

Today `CasinoBoard.Roll` calls `PayDiamond(mDiamond2Roll)` unconditionally, then resets `mRollSpeed` and `mTimer` and starts spinning. A second click during the free roll or the roll-to-reward phase pays again and restarts the spin. With too few diamonds it still pays, which probably drives the balance negative, and spins anyway. I guard the top of `Roll`: it returns when `mBoardState` is `EBS_FreeRoll` or `EBS_Roll2Reward`, or when `mDiamond` is below `mDiamond2Roll`. I prefer an early return inside `Roll` over disabling the button. It keeps the rule in one place, and any other caller of `Roll` gets the same rule.

The casino test has to show both cases. Going by the existing test, where 25 drops to 15, a roll costs 10. I boot with 15 diamonds, roll, and click Roll again one second later while the board spins. The balance must be 5, not a second charge. After the board settles, 5 is less than 10, so another click must leave the balance at 5 and the angle exactly where it stopped. The existing checks on the stop angle against `mRewardIndex` stay as they are.

For the top bar, `UIEventManager` keeps listeners in `mSubscribers` keyed by event name. A top bar probably subscribes to `UIEvent_Update_UserProfile` but never unsubscribes when destroyed, so a restart leaves the dead one registered. The top bar needs to remove itself on destroy; that code still needs a look. The test restarts once before changing the profile. It checks that the new bar still shows the updated values and that exactly one subscriber remains for that event.